Two things in the rules are wrong. A snake's place looked up through its info follows the order snakes were added, not their length, so it can disagree with the place looked up through the snake itself. And a snake that dies and is replayed does not die properly a second time, because its second teardown does not complete. Places should follow length, with dead snakes counted, and a replayed snake should die again cleanly.

The SnakeInfo overload of GetSnakeRunk indexes straight into the info list, which is never reordered, so it returns registration order. The SnakeController overload ranks by length. I will make the info overload use SortInfosByLength() so both agree. The existing test already sets up dead, b, c and d with runks 4, 1, 3, 2 in that order, so it is a good place to check that b, c and d map through match.GetSnakeRunk to 2, 4 and 3. That result would differ from their registration positions, and it only holds if the dead snake counts toward the places.

For the replay, OnDisable currently calls disposables.Dispose(). Once a snake has been switched off, its disposable is finished, so the coroutines of a replayed snake probably never run and the second death stalls before the object goes inactive. Calling Clear instead, as the teardown already does, keeps the disposable usable. The storm test should wait for the first teardown, call Replay on the InputManager at Bob1/SnakeUI, and assert the snake is alive. It should then trigger a Wall hit and wait, within the same limit as before, for the snake to go inactive again.